Two things go wrong in the review screens. Clearing a drawing's annotations with no tree node selected crashes the screen instead of showing the "请选中图纸节点进行操作！" prompt. And after an earlier opinion has disabled the opinion-category dropdown, starting a new annotation can leave it unusable. Both should behave predictably.

In this file, the handler that closes the open drawing and then clears its annotations reads advTree1.SelectedNode and immediately calls Utilities.ToString2 on nodeSelected.Tag. When nothing is selected, that throws a NullReferenceException before the existing "请选中图纸节点进行操作！" check can run. The fix is to fold a null test into that same condition, so an empty selection takes the same prompt-and-return path. A separate message or a try/catch is not needed. Sibling forms use the same null-then-content pattern for their node and current-row checks, so I'll keep this one consistent with them.

The second issue is in the new-annotation path. It sets radioButton3 and rebinds ddl_yjfl with the "qtwt" list from Retrieve_Yjmx, but never re-enables the dropdown. If an earlier selection probably disabled it, the reviewer can't pick a category. Setting ddl_yjfl.Enabled = true just before BindCombox fixes that. The later 人防/消防/LJ branch can still change the control after the bind. Tests should cover clearing with no selection, which should show the prompt and not throw, and creating a new annotation after viewing a locked opinion, where the dropdown should come back enabled.